The test for moving the player base to a free tile of its region fires the teleport event directly, so it never checks that a player can actually reach the move through the interface. I want it to go the way a player does: press the teleport button in the free tile's info box, get the item's use dialog, and press its use button. The base should land on the tile, paid with the item. That way a broken step in the UI chain gets caught.

Right now the test gives the player one teleport consumable, 4401, then sends a TeleportPlayerBaseEvent with the item and a target five tiles to the right of the base. After that it waits until the world map shows the new position and checks it against the server. This proves the event handler works. It says nothing about whether the free tile's Teleport button in WorldMapInfoBoxHelper leads anywhere. I'd rather keep the server-side assertions as they are and only swap how the move gets triggered.

To press the button I build InfoBoxParameters for a FreeTile at the target. I ask the helper for the Teleport button's parameters and invoke its Action. Then I expect a ConsumableUseDialog to open and press it. One catch: the client's InventorySystem probably doesn't know about the item AddConsumables grants until an inventory update arrives. The dialog may depend on that count. So I send an UpdatePlayerInventoryCommand, the way the inventory notice does, and run until the client count reads 1. Before pressing, I assert the player still holds one item, to pin that opening the dialog spends nothing. After pressing, the existing waits and assertions check that the base moved on client and server and that the target tile now holds the player's base.